The payout manager form opens but is inert. Its toolbar buttons, menu items, context-menu entries and form events (load, resize, closing) are not connected to the code meant to run for them. The code also still refers to controls and objects that no longer exist on the form, such as grdData, vsgData, btnProcess, mnuDelTra and the old split containers, so the form does not build. The form should compile, and each control should trigger its routine, with permission checks and logging working as before. Staff use this form to query, add, edit and delete payouts.

Right now every handler in this part of the class is a plain Private Sub with no Handles clause. Nothing calls cmdProcess_Click, cmdClose_Click, Frm_Query_Load, Form_Query_Resize, Form_Query_Unload, or the mnu and btn handlers. Because none of them is wired, the load-time audit entry is never written, the split containers are never made scrollable, and no permission check ever runs. The handlers also name controls the designer no longer has: grdData and vsgData for the progress form, btnProcess, mnuCopyContent and mnuDelTra for access checks, dgvPreview and lblPrev_Menu_View_Total_Records for the grid setup, and m_mscSplitContainer and its siblings. The sibling partial files have the same drift, with names like txtb_PayoutId, dgv_Payout and btn_Modify.

I want to keep each routine's body and its existing order of checks, and only attach it to the controls that exist now. Adding Handles clauses keeps the wiring next to each method. The alternative is AddHandler calls in the load routine, but that would scatter the hookups, and the load handler itself needs wiring anyway. So Frm_Query_Load gets Handles Me.Load, the resize and closing routines get Me.Resize and Me.FormClosing, and each click routine names its toolbar, menu or context-menu item. Where two controls share an action, one method handles both, for example btnRefresh_Click for tsbContinuePrint and btnQuery. Some of the pairings read oddly, such as the process routine on tsbExit and close on tsbHelp, so I still need to confirm them against the designer before relying on them.

The permission checks pass a control's Name to User_Cmd_Operation_Allowed, so renaming the control changes the permission key. btnDelete_Click and mnuDelTra_Click currently share one entry through mnuDelTra.Name. They should both move to cmnuDelete.Name so they keep sharing a single entry. The comment above the check in btnDelete_Click still mentions mnuDelTra, and I should update it to match. Other renames follow the same idea. The progress form gets rtbDetail and dgvPayout. The grid setup gets dgvPayout and lblStatus. The audit insert goes through SystemLogRecord. Frm_Data_Copy receives PayoutInfo as its table object. The data-tip form is opened with Me.Name.

The handlers also rely on message strings, an access object and small helpers for opening forms, releasing resources, resizing and picking the active RichTextBox. To get the form building, I'll give the form private definitions for these, delegating to existing project routines where one exists. One of those routines has an unclear name, and I'll call it as it stands.

Closing needs care. Form_Query_Unload releases resources on every FormClosing, including the close triggered from cmdClose_Click. Frm_Payout_Mgr_FormClosed in another partial file is now wired too, and it also releases resources when logging is enabled. I need to check whether a double release is harmless. The load routine's Try block means an exception at one step skips the steps after it but still opens the form, and that should stay true once the routine actually runs. The other partials also need their control names and Handles clauses aligned, or the class still won't compile.

A test should cover the following:
- Opening the form writes the "Form Loaded." entry and leaves all three split containers with AutoScroll on both panels.
- Each wired toolbar or menu item runs its routine exactly once per click.
- Denying the cmnuDelete permission blocks both delete paths.
- Closing the form runs the release routine.
- The copy-content action hands PayoutInfo to the copy form.